The settings screen for our custom extractor keeps its property matches in a private mirror class and copies every field across by hand: once when it loads the settings file, once when it saves it, and again wherever it builds a match row or a new match. Each new option field has to be added in several places, and a missed copy loses data without any error. I want the matches saved and loaded as the library's own setting option objects. Options should be created the same way the rest of the code creates them. The settings file path should not be part of the public surface.

Today the form keeps a private `AyarDosyasi` holding a list of `Eslestirme`. That class repeats the option's fields: GroupCode, Name, Title, Value and the five flags. On save, `Eslestirme.SecenektenOlustur` copies each `ILBOMSettingOption` in `fCustomPropertyMatchSettingOptionList` into one. On load, `SecenegeCevir` copies back into a new `LBOMSettingOption`, turns null strings into empty ones, and forces `vtString` and `sotCustomPropertyMatch`. Two more places build options field by field: the loop that makes the rows for the custom-properties match tab, and `EslestirmeGuncelle` when a candidate has no match yet. Each copy is a place where a forgotten field disappears without notice.

I plan to drop the mirror and make `Eslestirmeler` a `List<LBOMSettingOption>`. Loading then becomes a plain `AddRange` into the match list, and saving assigns the match list cast to `LBOMSettingOption`. I could keep the DTO and just tidy it, but then every option field still has to be listed twice. Serialising the concrete class directly ties the file to the library type, which I accept. The cast depends on every entry in the match list really being an `LBOMSettingOption`. Entries come either from the file or from `EslestirmeGuncelle`, so I will create those through `LBOMUtils.AddSettingOption`. It probably returns an `LBOMSettingOption`, but I still need to confirm that. I will leave a comment next to the cast saying where entries come from.

`AddSettingOption` takes the list, group code, name, title, value and value type, adds the new option to the list and returns it. In the match-tab loop that means the row goes into `lSatirlar` at creation, so the separate `Add` goes away. I then set `SettingOptionType`, hook `OnValueChanged` and record the row in `fEslestirmeSatirlari` on the returned object. Adding before the handler is attached does no harm, because nothing reads `lSatirlar` until the page is built. In `EslestirmeGuncelle` the new match starts with an empty value and gets the candidate's flags copied on. Then the trimmed property name is set, as before.

Some edge cases need a look. Loading no longer applies the `?? ""` coalescing or forces the type fields, so a round trip only works if the serialiser writes `ValueType` and `SettingOptionType` and reads them back. I should check how `LBOMSettingOption` behaves under the serialiser in use, including any read-only or computed members. The file entries are also matched against candidates by `Name` through `LBOMUtils.GetOptionValue`, so a null name could break that. Files written with the old shape have the same property names but no type fields. They will probably load with default enum values, and I need to decide whether that is acceptable. Event members such as `OnValueChanged` must stay out of the file. The rows that carry handlers live in `lSatirlar`, not in the match list, so the match list should have none.

I also want `AyarDosyasiYolu` to be private. It is built on every use and is only a detail of this form. Before narrowing it I have to search the solution, tests included, for outside readers. Any test that reads the path will have to use the form's own save and load instead.

Tests should pin down a full round trip. Save with a few matches, then reload, and every field should come back intact: name, group, title, value and all five flags, with the option type still `sotCustomPropertyMatch`. A second test sets a value through a match-tab row for a candidate that has no match yet. That should create exactly one match carrying the candidate's flags, and saving should not throw on the cast.